The test suite reads UI text in several different ways. Some tests repeat the full GetComponent<Text>().text chain, and one fixture keeps its own private copy of a helper for it. Tests also place structure elements with raw mouse scripts. Reading and placing should each work one way across all fixtures.

In this file, SimulationTests has its own private static Text(path) helper that finds an object and reads its Text component. Other fixtures still write the full chain inline, for example the notice message in EditTests and SaveLoadTests. Since the GameTest base class is getting a protected Text helper, the private copy here would hide it and duplicate it, so I remove it. SimulationTests callers then resolve to the base version. The base helper names UnityEngine.UI.Text fully, probably so that the method name does not collide with the type name inside that class.

EmptyGraphTests.GraphWithNoProjectilePlotsNothing still drives placement by hand: it clicks the StructureElementButton, moves the mouse to 400 300, then presses and releases. I replace that with Place("StructureElementButton", 400, 300) and split the Play calls around it. This matches how StartTests now builds its pivot scenario. The test must keep its meaning: after placing one element, simulating and waiting 30, the graph background has no children and there is no Title. Placement has to happen at the same point in the script, after the edit panel opens and before simulating.